When a match ends, every player sees the same result, and the web server records the same result, whichever side actually won. The thieves can complete their objective and still be shown a guards' win. On a dedicated server with no local player, verifying and setting a joining player's profile also breaks. I want the results screen and the stored match result to show the real winner, and joining a dedicated server to work.

Right now endMatch takes no argument. It always sends C_showResults to RPCMode.All with true and always starts _sendResultsToWebServer(true). It has two callers. One is the countdown timeout path in the update loop, which runs after gameMode.onMatchTimeout when countdown.val drops below zero. The other is the thief-objective path, which clears thiefObjectiveName. A timeout is a guards' win and a completed objective is a thieves' win, so I'll have endMatch take a guardsWin bool and pass true from the timeout and false from the objective path. I considered reading the winner from game state inside endMatch, but each caller already knows the outcome, so passing it in is simpler. I still need to check that C_showResults and the web-server payload really treat true as "guards win".

The dedicated-server problems come from NetPlayer.myNetPlayer, which is null when nobody plays on the host. The stok check dereferences it without a null test. The profile-setting path passes NetPlayer.myNetPlayer.stok where it should pass the joining player's own np.stok. Passing np.stok is also more correct on a listen server, because S_setProfile compares the stok against np.stok. Tests should cover both winners. They should also cover a client joining a dedicated server, where myNetPlayer is null, and getting its profile and team set.